The Active Directory discovery test still expects bare host names such as "PC-ALPHA" and "SRV-BETA". Computers found in AD should be identified by their fully qualified DNS name, for example "SRV-BETA.scantest". Their DNS domain should be recorded both on the discovered device and on the stored hardware record, and this should happen without a separate per-host FQDN lookup. Short names can collide across domains and do not match names from other discovery sources, so the test must hold discovery to the fully qualified behaviour.

Today the test runs `new Discovery().DiscoverDevices()` against the fake directory. It then asserts that `DiscoveredDevicesModel.Instance.DiscoveredDevices` holds "PC-ALPHA" and "SRV-BETA", that AD_Computers.txt lists those same short names, and that `DataStore.Instance.GetComputer("SRV-BETA", null, null)` returns the stored record. Nothing in the test checks the domain, so a regression back to bare names would pass unnoticed.

The directory entry already carries its domain. SRV-BETA's distinguished name is "CN=SRV-BETA,DC=scantest", so the DNS domain "scantest" can probably come straight from the AD data rather than from a name-resolution call. I want the test to require that. It should expect "PC-ALPHA.scantest" and "SRV-BETA.scantest" on the discovered devices and in AD_Computers.txt, and `beta.DnsDomain` should equal "scantest". The lookup key for `GetComputer` becomes the fully qualified name, and `stored.Hardware.Domain` should also be "scantest". I also assert `Logged("GetFQDN")` is false. If the name is being built by resolving each host, the test fails, and slow or failing DNS in a scan cannot quietly change the result.

The other checks stay unchanged: the discovery source is AD, the OS fields come through, the description and distinguished name are correct, and the "Computers from Active Directory" statistic is "2". With them in place, I can see that switching to fully qualified names does not drop other attributes. The ordering by `Name` still puts PC-ALPHA before SRV-BETA, so `devices[1]` is still beta. The production side of discovery and storage probably needs a look to confirm it already behaves this way.